On the filter forms, when the filters change quickly, several "Total" counts can run at once, and whichever finishes last overwrites the label. That can show a stale total that doesn't match the current filters. Only the newest count should ever update the label.

Right now EjecutarConsultaParcialAsync passes the token into Task.Run, and the doc comment admits what that means. The token only stops a count that hasn't started. Once CalcularConteoParcial is running it finishes, and the code writes "Total: {resultado}" to labelControl1 no matter whether a newer count has cancelled this one. With overlapping counts, the last one to finish wins. That can be an older one.

I can't easily interrupt the query once it's in flight. Instead I'll check the token right after the await, back on the UI thread, and throw if it was cancelled. A replaced count then drops its result and the label is never touched. I'm assuming the existing catch already handles cancellation quietly, but that needs a look. The same single check belongs in every filter form with this pattern, and the comments there should be updated to match. A test should start one count, cancel it, let a second count finish, and confirm the label only ever shows the second total.